The bill-query methods in this data-access class (the paged bill lookup by bill code, the dispatch-bill list, and the two "has uncompleted dispatch bill" checks) are hard to read and maintain. Simple operations like checking a string for empty, comparing two strings, appending to a WHERE fragment, sizing a table array, reading a table's rows, or opening a database context all go through opaque helper classes whose names say nothing about what they do. I want these methods to express those operations directly, so reviewers can follow the SQL-building logic, while returning the same tables, totals and flags as today.

Right now every trivial step in these methods goes through an indirection. Null-or-empty tests call `Sentinel0052.IsNullOrEmpty`. Equality against a workflow ID goes through `StringEqualityChecker.Matches`. Growing `dataWhere`, `WhereCase` and `NoDispatchBillWhere` uses `SingletonHolder0746.Join`. The parameter for the bill-code query is built with `ValueWrapper.Wrap`. The result array comes from `DataTableArrayFactory.CreateArray`. The total is read through `SingletonHolder130.Count2` on the first table. Each method opens its context with `InstanceHolder076.Create(StaticHolder72.GetConnection(), name)`. None of these names says what it does, so to check that a WHERE clause is built correctly you have to chase three helpers.

My plan is to swap each one for the plain language construct it stands for. That means `string.IsNullOrEmpty`, `==` on strings, `+` concatenation, `new DataTable[n]`, and `.Rows` on the table passed to `InstanceHolder20.Scale`. The bill-code parameter becomes a `ParameterSet<string>` built from the prefix string plus `BillCode`. That type probably lives in `Model.JsonClass`, so the file needs that using. Context creation goes through a single default provider, `DbConnectionProvider.Default.Create(DBName)`, which is how the sibling data-access files I'm touching open their contexts too. I still need to confirm it connects the same way the old pair of calls did.

I'm deliberately not unwinding everything. `IntConstants.Get`, `StringResources.GetString`, `Cornet.Build`, `SlotHolder079.Hash`, `SingletonHolder80.FormatOne`, `Holder073.ToInt32` and `Sentinel0133.ExecuteDataSet` stay as they are. The odd `(x ? 1 : 0) == IntConstants.Get(...)` comparisons stay too, because I can't tell from the lines here which integer each constant yields. Rewriting those conditions risks flipping a branch, so doing them well is a separate job. This pass only replaces helpers whose meaning I can state with confidence from the call site.

Equivalence is where I need care. String `+` treats a null operand as empty. If `Join` threw or inserted a separator, the SQL would change, so I need a look at its body before I trust the swap. `==` on strings is ordinal and case-sensitive. If `Matches` ignored case or trimmed, workflow IDs that used to match could stop matching, so I'll check that too. `Count2` presumably returns the rows collection. `ParameterSet<string>` has to be accepted by `ExecuteDataSet` in the same slot `ValueWrapper.Wrap`'s result occupied, and it must bind the same value. The escaping of `dispatchUserID` and the date strings with `Replace("'", "''")` stays as it is.

Other files in this namespace and in the phone-interface layer get the same treatment at the same time. That covers direct property access on models instead of getter/setter holder classes, `new DbHelperFactory()` instead of `InstanceHolder1066.Create()`, and the same provider call for contexts. Once every call site is gone, the retired helpers probably become dead code. I'll search the project before deleting any of them, since more callers may remain in files I haven't reached.

For tests, I'd pin down the SQL text each method produces for representative inputs. That means empty and non-empty `BillCode` and `dispatchUserID`, one or both dispatch dates missing, and each of the five workflow-ID branches plus an unmatched ID. I'd also cover a null `WorkflowID` to catch any difference in comparison semantics. Beyond the text, the tests should check that the bound parameter value is the prefix plus the bill code, and that `Total` and the returned table come out unchanged against a fixture database. For the two Judge methods, they should check the boolean result on data with and without uncompleted dispatch bills.